When an API gateway request fails and the request's details are logged, multipart form submissions lose their form fields. Once the raw body is captured, the form can no longer be read. Real multipart content types carry a boundary parameter, and these are not recognised at all. The error log should hold both the raw body and the form values for multipart requests.

Right now the helper wraps request.Body in a StreamReader inside a using block and reads it to the end for errorLog.Body. Disposing the reader closes the body stream, and even if it stayed open the position would be at the end, so a later read of request.Form has nothing left. The multipart check also compares ContentType to "multipart/form-data" exactly. Real clients send "multipart/form-data; boundary=...", so that branch almost never runs.

I'll call EnableBuffering before reading. I'll pass leaveOpen: true to the reader and set Position back to 0 afterwards, so the form parsing can read the same stream again. I'm choosing this over dropping the raw body capture because both pieces are useful in the log. For the type check I'll use StartsWith with OrdinalIgnoreCase, which handles the boundary suffix and casing differences. A test should send a multipart request with a boundary and a field, and assert that both Body and the form values end up in errorLog.